Opening a file through the script's Open function is unreliable. It checks whether the file exists, optionally creates it, then checks again. A file that another process holds open, or that appears or vanishes between those steps, can cause a wrong error or a truncated file. I want the probe to be one atomic step that reports the real failure.

Today Open first calls File.Exists and, if Create is set and nothing is there, calls File.Create and closes it. It then checks Exists again and throws its own FileNotFoundException. File.Create truncates and opens without sharing. So if another process creates the file between the check and the create, its contents are wiped. If it holds the file open, we fail. Exists also returns False for access or path problems, which hides the real cause behind a misleading "File not found".

I'll replace the sequence with one File.Open call. It uses OpenOrCreate when Create is True and Open otherwise, with FileAccess.Read and FileShare.ReadWrite, and closes the handle at once. Creation never truncates, other readers and writers are tolerated, and the framework's own exception comes through: FileNotFoundException for a missing file without Create, and the real access or directory error otherwise. The later IOMode branches keep their own opening logic. Tests should cover these cases: a missing file with Create set is created empty; a missing file without Create throws FileNotFoundException; an existing file keeps its contents; a file held open by another writer can still be opened.